When an import run step in the LDAP connector lists an excluded container next to the included one, for example the Groups OU excluded while the Users OU is included, opening a full import should still succeed promptly. It should then return the entries under the included container. Today the test suite only ever opens imports with an empty exclusion list, so this configuration is never exercised. A hang or failure in this common setup would go unnoticed. We want a test that proves full import works when a sibling container is excluded.

The private Import helper in the connector tests always passes an empty list of HierarchyNode as the exclusions when it builds the OpenImportConnectionRunStep. So every full or delta import test runs with nothing excluded. Real deployments usually exclude some containers, and an import that opens with an excluded sibling container such as ou=Groups,dc=IdentityBroker has no coverage at all. If the connector mishandles exclusions while opening, for instance by looping or blocking, the suite would never show it.

Rather than build a second import routine, I'll add an optional excluded parameter to Import after schema, defaulting to null. When it is null the helper keeps passing an empty list, so existing callers behave exactly as before. When it is given, the helper wraps it in a single HierarchyNode built with HierarchyNode.Create, the same way the included container is built. Putting it last with a default means no current call site has to change.

The new test exports a fresh user under Users and runs the import with Groups excluded. The worry is a hang rather than a thrown error, so the import runs inside Task.Run and the test asserts it finishes within 30000 ms. A plain call could block the test run forever. The test then asserts that the result contains the new DN, which proves the excluded sibling does not suppress entries from the included container. Schema is passed as null so the helper builds its default person schema.